The metaclass types nested in VCL classes have unreadable names like `mu` with fields like `alu` (and `mx`/`alx`, `km`/`ajn`). That makes registration code and tests hard to read. Callers, including tests, must reach these metaclass singletons under clear, predictable names that say which class they describe.

Right now this unit's initialization registers `TCommonDialog` into the `TControl` class group. It calls `StartClassGroup` and `ActivateClassGroup`, then `GroupDescendentsWith`, and for the dialog's metaclass it passes `TCommonDialog.mu.alu`. Nothing in that name ties it to `TCommonDialog`. Other metaclasses already follow a readable pattern, such as `TControl.TControlClass.Instance`, `TWinControl.MetaClass.Instance` and `TMenuItem.MetaClass.AClass`. I'm renaming each opaque one to `Meta<ClassName>` with a static `Instance`, so `TCommonDialog.mu` becomes `MetaTCommonDialog`. I'm not folding them into a single shared `MetaClass` name, because a plain per-class prefix avoids clashing with nested types that already exist.

The static constructor still builds `Instance` before it runs the class constructor, so initialization order doesn't change. Every reference has to follow the rename. That covers this call site, the `TObjectHelper`-forwarding overloads (`ClassName`, `InheritsFrom`, etc.), the same work for `TTimer`, `TMenu` and `TRedirectorWindow`, and the metaclass test. The test should still pin down that `InheritsFrom` and `ClassParent` resolve through the renamed `Instance` singletons, and that `ClassType` returns that same object.